Tidy up small code-quality warnings in the watermarking app. One message-box call builds its resource key as an interpolated string even though nothing is interpolated. Remove this kind of needless noise so analyzers stay quiet and the code reads plainly, with no change in behaviour.

In the view model, the check that finds no input image filter enabled shows a message box with the text looked up through gResx.GetString. The key is written as $"InputImageFilter", an interpolated string with no placeholders. It works, but the $ prefix adds nothing and analyzers flag it. I drop the prefix and keep the literal key, which has the same value. The lookup culture, title, buttons and icon stay as they are, and so does the fallback that turns on the JPEG filter and saves the settings.

This belongs to a wider cleanup in other files. One string.Format call passes an extra ex.Source argument that no placeholder uses. A bool is wrapped in "? true : false". An unused preview path field is removed, and a misleading comment on PNG quality is rewritten. None of these should change behaviour, so a test only needs to confirm the same message text still appears.